When the web page asks to turn AR on, nothing visibly happens: the camera and tracker stay off. The menu backdrop also behaves backwards, showing while AR is on instead of while it is off. AR should start off after initialization, and the page should be able to switch it on and off, with the backdrop shown only while AR is off.

In `EnableDisableAR`, `SetAREnabled` does nothing unless `_cameraCanBeEnabled` is true. `HandleInitializationCompleteEvent` calls `SetAREnabled(false)` but never sets that flag, so presumably it stays false. If so, every later `EnableAREvent` is skipped, and the first switch-off after initialization is skipped too. I still need to check whether anything else sets the flag. Inside the guard, `ObjectEnabledWhenARDisabled.SetActive(value)` follows the AR state instead of inverting it, which goes against the field's own name. The fix is to set `_cameraCanBeEnabled = true` in the initialization handler, before the `SetAREnabled(false)` call, so that the first switch-off actually runs, and to pass `!value` to `SetActive`.

Requests that arrive before initialization stay ignored, because the flag is still false then. That seems right, since the camera cannot be used yet. The camera lookup by the name "ARCamera" stays fragile, but that is outside this task. A test should start the host and check that `MenuBackdrop` is active and `QCARBehaviour` is disabled. After the page's EnableAR call, it should check that the camera is enabled and the backdrop is gone. After a disable event, the backdrop should be back and the tracker inactive.